RewardManager keeps a private field called tempType. The name suggests a scratch value, but it actually records the last reward type that AddRewardData paid out, and RefleshData uses it to pick which reward tween to play. The local string that carries the packed value data into a panel's SetValue message is called _SetData, which reads like a method rather than a value. Both names mislead anyone reading the reward flow. They should describe what they hold, with no change in behaviour.

Every call to AddRewardData sets tempType to the type it is paying. At the end of RefleshData, that value goes to stageManager as the RewardTween argument, just before SetProperty. The comments already describe it this way. One says it is remembered so RefleshData can tween the last type paid. Another, in case 6, says each AddRewardData overwrites it, which is why that case sends extra RewardTween messages for "wStone" and the earlier types. So the field is not temporary in any useful sense: it is state that lasts until the next refresh. I'll rename it lastRewardType, which matches the comments and makes the case 6 workaround easier to follow.

In the panel setup code, _SetData is built by joining _nametype, _valuetype, _amount and _value with "&". It is then sent with SendMessage("SetValue", ...). Naming it _valueInfo makes clear it is a payload, and it sits consistently beside the nearby _AccumulateStr. I'm not changing the string format or the message name, because whatever handles SetValue on the panel probably splits on "&" and depends on that order.

This is only a rename. The field is private, so any reference outside this class would fail to compile, which makes a stray use hard to miss. The places that need updating are the declaration, the assignment in AddRewardData, the RewardTween call in RefleshData, and the case 6 comment. The SendMessage strings "RewardTween" and "SetValue" stay exactly as they are. No new test is needed. A quick check that granting several reward types still tweens the last one, and that the case 6 rewards still show every tween, confirms nothing moved.